In the test harness, a queued login script can be consumed twice or run out of order. This happens when the login form is reported more than once before its scheduled action runs. Each queued login step should run exactly once, against the form it was meant for, so that multi-login tests stay deterministic.

Right now, whenever the dialog handler sees a frmLogIn, it either dequeues the next action from logIns and BeginInvokes it, or it closes the form if the queue is empty. The handler can fire again for the same login form before the posted action has run, for example on a re-activation, and it probably does. Each time it fires, it dequeues another step. One form then swallows several scripted steps, or the queue looks empty and the form gets closed out from under the pending action.

I'll add a loggingIn flag. It is set when an action is scheduled, and while it is set, further notifications are ignored. The posted delegate clears the flag just before invoking the dequeued action, so that action can itself open a new login form and have it handled. I considered tracking forms in the dialogs set instead, but that would not cover a fresh form that appears while a step is pending. A test should queue two logins and check that each runs exactly once, and that an extra login form is still closed.